The exam-equivalence listing for primary education (Listar, one DataTable per class) still takes its student-name format parameter as TalroZo.GLOBAL_.FormatoNomeAluno. That type no longer sits in that namespace, so the file does not compile. The signature needs to refer to the type where it now lives, so the listing builds again with unchanged behaviour.

Listar takes the subjects dictionary, the class keys, the education level, phase, school year, school and a name-format value. It returns a dictionary of DataTables keyed by class. The level parameter still uses TalroZo.GLOBAL_.NivelEnsino, but the name-format parameter points at TalroZo.GLOBAL_.FormatoNomeAluno. FormatoNomeAluno is now reached directly under the TalroZo namespace, so the old qualified name probably no longer resolves.

The smallest fix is to change only that parameter's type qualification to TalroZo.FormatoNomeAluno. I am not adding an alias or an import for GLOBAL_, because NivelEnsino there still resolves and an import could make the bare names ambiguous. The body is untouched, and so are the column numbering and the DISTINCT query. Callers that pass FormatoNomeAluno values need a look, to make sure they use the same type. The related code that now gets distinct student keys as a List(Of Integer) should already line up with UtilService.DaIdentAlunos. A build check is the main test. A quick listing run with a known name format should confirm the names come out as before.